The private reference fields in the multiplayer Player script use inconsistent, misspelled names: WhiteBalllauncher, Balluis, kindmenu and playerproporties. They differ from each other in casing, and they do not match the names used for the same kinds of references in the AI scripts being tidied at the same time. This makes the code harder to read, search and compare across the online and offline versions. These fields should get clear, correctly spelled camelCase names that match the AI-side naming. Gameplay behaviour must not change at all.

Player looks up its collaborators once, in its initialization method, and caches them in private fields. The online turn logic, the cue logic, the scoring logic and the win checks then read those fields many times. Four of the names are poor. WhiteBalllauncher has a lowercase "l" where "Launcher" should start and starts with a capital. Balluis runs two words together. kindmenu is all lowercase. playerproporties is misspelled. Other fields in the same block, such as table, holes and shredder, are already plain camelCase, so these four stand out as inconsistent. The AI counterparts are being brought to whiteBallLauncher and ballsUIs, and I want the two sides to read the same way.

I will rename them to whiteBallLauncher, ballsUIs, kindMenu and playerProperties. All four are private, so nothing outside the class can reference them by name. They have no serialization attribute in the declarations, so Unity does not keep inspector data under the old names, and no scene or prefab data will be orphaned. I am renaming in place rather than adding properties or a shared base class for Player and PlayerAI. That would be a real design change, and the goal here is only readability.

There are many use sites. The lookups in the initialization method need renaming. So does the cue angle read and the DisableAim call in ChooseHole. The BallsUI loops appear in HandleNextTurn, in the scoring section, in the ball-kind lookup and in the win check. The kind menu is used in the choseKind checks and in the SetChoseKind_RPC, SetChoosing_RPC and DisplayMessage calls. The PlayerProperties loops appear in the win branch and in the choosing branch. I also need SetCue and the Launch call. Any reference I miss will fail to compile, so the compiler catches omissions for me. The RPC method names are passed as strings and must stay exactly as they are. Only the C# variable holding the menu changes.

I am leaving GM, Players and the local loop variable ballsui as they are. Renaming them would widen the change, and Players is left as it is in TableAI too. The code calls FindObjectOfType<Shredder>() inline in a couple of places even though the shredder field exists. That is a separate cleanup that could in theory change behaviour if the lookups ever differed, so I leave it for now.

The renamed field whiteBallLauncher matches the local names in PlayerAI, BallAI and TableAI. A reader moving between the online and AI scripts then sees the same identifier for the same role. That is the main payoff of the change.

No new logic needs a new test. What matters is that the project compiles and that a networked match behaves exactly as before. The cue should follow the launcher angle, and shots should launch. The kind-selection RPCs should fire in the same cases, including the white-ball-scored case and the equal-score case. The win check should still read the same BallsUI and PlayerProperties instances. A quick play-through of break, kind choice and a win on both clients should confirm this.